When the album picker reloads from cache and the album grid is unchanged, the folder grid is never checked, so a newly created folder does not show up (for example after going back home). Changed folder rows should always be redrawn; only skip when both grids match.

Right now, when `useCache` is set, the album comparison returns as soon as `needReload` is false. That return comes before the folder comparison runs. So a reload where only the folder rows differ keeps the stale cached grid on screen. The comment above the folder check already says both grids must match before the redraw is skipped, so the code disagrees with its own comment. I'll record the album result in a local `albumsUnchanged` and run the folder comparison only when that flag is true. The folder check probably does the early return itself when its rows also match, though I still need to look at that part to be sure. If the albums differ, the folder check is skipped and we fall through to store the new rows and redraw.

Another way would be to drop the album return and always compare the folders. That does extra work when the albums already force a reload. The Windows view model has the same early return in its album check, so it should get the same flag. For a test, I'll create a folder, tap the home button, wait until `IsBusy` clears, and open the new folder from the grid. That shows the new folder appears even though the album rows did not change.